The two-dimension code data panel no longer builds against the shared Common library, where the printer member of the device-type enumeration has been renamed. The panel still uses the old name in its printer-only checks. Those checks decide whether the PDF module width limit comes from the connected printer's info or from the built-in defaults. Please bring the panel in line with the rename so it compiles again and printer-specific limits keep applying exactly as before.

The panel checks the device type in three places. One is the spin-limit setup, where moduleWidthDefMax is taken from pInfo.SymbolCommand.TwoDCodePDFModuleWidthMax. The other two are the Validate handlers, which each compute isValidMLVersion. All three use the same three conditions: PrinterInfo is not null, the device type is the printer member, and the file is at least version 2 of ML50. The comment above the spin setup says these conditions must match the Validate handlers, or the spin limits and the validation ranges will disagree. The only thing that breaks them now is the enum member name. Common now calls it TelriviaPrinter, and the other panels and the print code are moving to that name too.

I could add an alias member named Printer to the enum in Common. But that would leave two names for one value, and it would cut against the rename the other files are following. So I'll change all three comparisons together to TelriviaPrinter and leave the null check and the ML50 version check as they are. That keeps the three conditions identical. Changing only one or two would bring back exactly the mismatch the comment warns about.

Other files may still use old names, such as the symbol-group and open-state values. They probably need the same treatment, and I'll check the build for them. A test should confirm three things. With a printer device type and an ML50-or-later file, both the spin maximum and the validation maximum come from the printer info. With any other device type, or an older file, both fall back to the defaults. And in every case the spin limits and the validation agree.